The declaration-list helper, which collects the field declarations and instance-initializer statements of the current class, calls its collaborators through opaque names such as _g997, _g980 and _g2347._g2348. A reader cannot tell what they do without opening each one. The calls should read as what they are: line classification, Java construct handling and the conversion context. Behaviour must not change.

GetDeclarationsForClassDeclaration first asks a classifier whether line i starts an initializer block. If it does, it has an extraction routine copy that block's statements into declarationStatements and files them under ClassKey. ClassHasInstanceFields checks that the current type name is non-empty and that ListInstanceFields has an entry for ClassKey. ClassKey gives "" when the current type path is empty and SymbolTableBase.CurrentTypeKey otherwise. The logic is fine; the trouble is that every collaborator but SymbolTableBase is named like _g997.Copyright_LorriVik_g1021 or _g2347._g2348._g1398. The helper's own comments call that last one the nesting path, yet nothing in its name says so. The classes themselves are being renamed to LineClassifier, JavaConstructs and ConversionContext.Instance, so this file has to follow, or it stops compiling.

I keep the changes here to pure renames. Each call site points at the same member under its new name, with the same arguments, including the OR of isDeclaration and isInitialization. I will not fold the two empty checks, on the type name and on the type path, into one. They read different members and could behave differently, for example in a nested or anonymous type. Probably any other files that use the old names need the same update. The existing tests should pass with no change other than the new names, and they are the thing to pin down. That includes the case outside any class, where fields stay under the empty key.